The event-wrapper classes for the report definition controller are hard to read because of casts that do nothing. Sinks are cast to object before Advise and ArrayList.Add, `this` before Monitor.Exit and GC.SuppressFinalize, and the connection point before ReleaseComObject. Nulls are cast to IConnectionPoint or ArrayList, and every GUID byte literal is wrapped in (byte). This noise hides the add/remove and Init logic that people need to review. I want these wrappers to read like ordinary hand-written C#, with every behaviour unchanged, including the GUID that Init asks the container for.

Each add_ accessor in this class does the same thing. It takes the lock and calls Init when there is no connection point. It then creates an _ISCRReportDefControllerEvents_SinkHelper, calls m_ConnectionPoint.Advise with the helper, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. It releases the lock in a finally. Each remove_ accessor finds the matching helper and calls Unadvise with its cookie. When count is at most one, it calls Marshal.ReleaseComObject on the connection point and nulls both fields. Init builds a Guid from a 16-element byte array and calls FindConnectionPoint. Dispose calls Finalize and then GC.SuppressFinalize. The logic is sound, but almost every call site carries a cast that the compiler would supply anyway.

Every one of these casts is redundant. Advise, ArrayList.Add, Monitor.Exit, Marshal.ReleaseComObject and GC.SuppressFinalize all take object, so a class reference converts implicitly. A null literal converts to any reference type, so (IConnectionPoint)null and (ArrayList)null say nothing. In an initializer for a byte array, each integer constant converts implicitly as long as it lies between 0 and 255. Every value in this table does, and the largest is 238. The right fix is to delete the casts and touch nothing else. The count <= 1 test, the break after one removal, the position of Advise before the delegate is stored, and the lock handling all stay exactly as they are.

I am deliberately not taking the larger cleanups the code invites. Replacing ArrayList with a generic List of sink helpers would remove the cast when reading helpers back in the remove path. It would also change field types and the code that iterates the list, which is more than a readability pass should risk. I also leave the Finalize call in Dispose alone. A pure cast removal can be checked by eye, because the generated IL should be the same, and that is the property I want to keep.

The main edge case is overload resolution. For the methods involved here, dropping (object) does not select a different overload, so the calls compile to the same thing. The Guid is the one place where a mistake would matter. The bytes must keep the same values in the same order, and the array must still be typed byte[16] so that the byte-array constructor is used. In a sibling file the Guid is built from an int, two 16-bit values and eight bytes. Once the casts are gone there, the compiler probably picks the signed overload instead of the unsigned one. All the constants are positive and in range, so the resulting GUID should be identical, but I will confirm that rather than assume it.

The same pattern appears in the other generated event providers. These include the ReportDefController2 wrapper and the communication-layer classes in CrystalAnalysisCommLayerLib, where Init assigns the found connection point with a cast and the remove paths call ReleaseComObject with one. I will apply the same treatment there so the wrappers stay consistent. I will change only casts and no comments or control flow.

A test should fix the observable behaviour. Adding a handler advises exactly one sink. Removing it unadvises with the stored cookie. Removing the last handler releases the connection point and nulls the list, and a later add runs Init again. Most importantly, the IID passed to FindConnectionPoint must equal a GUID built from the literal byte table. The same check applies to the sibling file's GUID. A clean build with no new warnings completes the check.